Panel navigation in the main scene passes bare integers everywhere: ShowPanel(6, 1), UpdatePanel(4), comparisons against 0, and so on. Nobody can tell which screen a call opens without looking up the numbering, and a wrong digit sends the player to the wrong panel without any error. I want every panel reference in MainPanel and the other panels that navigate through the main scene to say by name which panel it means. Navigation behaviour must stay exactly as it is today.

MainPanel and its sibling panels identify screens by literal IDs. In MainPanel, the libao popup in the start-up path is skipped when GetCurrentPanelID() equals 0. The reward panel is told to return to 1. The gacha, pet, shop and task buttons call ShowPanel with 6, 2, 4 and 5. The other panels follow the same pattern: 1 for main, 3 for the pet gallery, and 7 through 11 for the second-menu screens. The numbers mean nothing at the call site, and mixing up two of them would compile and quietly open the wrong screen.

I'll replace each literal with the named panel constants on MainSceneUIV2: UI_DAILYPANEL, UI_MAINPANEL, UI_PETPANEL, UI_PETGALLERYPANLE, UI_SHOPPANEL, UI_AHIEVEPANEL, UI_GACHAPANEL, UI_SETTINGPANEL, UI_TOUSUPANEL, UI_FEEDBACKPANEL, UI_HELPPANEL and UI_ABOUTPANEL. I need to check that each one holds exactly the value it replaces, from 0 for daily through 11 for about. This is a pure rename, and any mismatch would change where a button leads. The gallery and achievement names are misspelled, but the call sites must use them as they are spelled. The second argument to ShowPanel (1 or 2) is something else whose meaning isn't clear to me, so I'll leave it as a literal rather than guess a name for it.

The same substitution has to go into ShopPanelV2, GachaPanelV2 (including its iPrePanelID default), PetGalleryPanelV2, PetPanelV2, SettingPanelV2, WulingPanel, HuodongPanelV2, AboutPanelV2 and MainSecondMenu, so no raw panel IDs are left behind. A test should pin each constant to its current numeric value. It should also confirm that every button opens the same panel as before, and that the libao popup still shows or is suppressed under the same conditions.